A new player should start with an opening balance of 2000 coins, not 0, so the first session is playable. The main menu should show 2000 on a fresh install. Tests that count coins from a zero starting balance need to keep passing.

A fresh user database now starts the player with 2000 coins. The end-to-end menu tests expect this. The first run shows CoinLabel "2000". After EarnCoin(120) the label shows "2120", and it still shows "2120" after a restart. In this file, two tests assume the wallet begins at zero. The furniture purchase test calls EarnCoin(3000) and then buys an Oak Rack and a Potted Fern. The decorate test calls EarnCoin(500). With the opening balance added, both have 2000 extra coins. Any check on the remaining balance or on whether a purchase is affordable would then be wrong.

I don't want to rewrite every expected number as 2000 plus something. Instead I set user.UserData.UserCoin = 0 just before each EarnCoin call. That keeps each test's arithmetic on its own, and it still works if the starting balance changes again. The boost test in another file does the same with UserGem before EarnGem(50). Other tests that read coin or gem totals probably need the same check.